Looking up a company's id by its uid returns 0 when no company matches, even though the method's return type is nullable. Callers cannot tell "not found" apart from an id of 0. A missing company should come back as null, in every repository that offers this lookup.

GetIdByUidAsync runs "select top 1 intCompanyId from tblCompany where intCompanyUID=@uid" through Dapper's ExecuteScalarAsync typed as int. When no row matches, the scalar is null, and Dapper converts it to default(int), which is 0. So the method is declared as Task<int?> but never actually yields null, and the doc comment only records that quirk. The fix is to request int? from ExecuteScalarAsync so that an empty result stays null. I could instead check for 0 after the call and map it to null, but that wrongly folds a real id of 0 into "missing". Asking for the nullable type keeps the query and the scope handling as they are.

The same pattern exists in the other CompanyRepository, so its call and its returns comment (which says 0 today) need the same change. Callers that currently compare the result against 0 probably need a look. A test should check that an unknown uid returns null and that an existing uid returns its intCompanyId.